The view factory helpers in Core are cluttered with throwaway locals. A style is looked up into a `style` variable that is used exactly once on the next line, and the busy button's two data triggers are named `trigger1` and `trigger2`, so the name gives no clue which trigger clears the text and which restores it. I would like these helpers cleaned up so the code reads directly and the trigger names say what each one is for. Runtime behaviour must not change. The point is to make this code easier to maintain, and the same tidy-up is going on across the other Core helpers.

The factory methods all follow one pattern. `CreateActionButton` and `CreateActionLabel` look up "ActionButtonStyle" or "ActionTextStyle" in `Application.Current.Resources`, cast the result with `as Style`, store it in `style`, and assign it in the object initializer. Several other helpers do the same inside an `if (styleKey.HasValue ())` block: fetch into `style`, then set `button.Style` or `label.Style`. In each case the local is used once and adds nothing. The busy-button helper builds two `DataTrigger`s bound to "IsBusy". One has Value true and a setter that sets `Button.TextProperty` to `string.Empty`. The other has Value false and a setter that puts back `buttonText`. Their names are `trigger1` and `trigger2`, and the comment above them also says "trigger2", so anyone reading it has to look at the setters to learn which is which.

There is no bug here. The only need is readability, and the fix is small. I will inline each single-use style lookup straight into the assignment or the initializer. I will rename the triggers `busyTrigger` and `idleTrigger` and update the comment to match. I considered a shared helper for resolving a style by key, since the lookup appears many times. I am holding back because it would be a new abstraction in a pass that is meant only to trim locals and rename things. It could be done separately if wanted. The parallel edits elsewhere have the same scope: inlining the return value in `FormatHtml`, switching directly on `action.Type`, and renaming `guest` to `myStay`.

On edge cases, inlining keeps the `as Style` cast. A missing or wrongly typed resource still gives null, exactly as before. In the object initializer the lookup now runs after the `FlatButton` or `ActionLabel` constructor rather than before it, and the `styleKey.HasValue ()` guards stay where they are. In the helper that sets `label.FontSize = fontSize` when no key is given, only the style assignment changes. The triggers are still added to `button.Triggers` in the same order, busy first and idle second, with the same bindings, values and setters. Nothing outside these methods refers to the locals, so no callers need changes.

Since this is behaviour-neutral, a test should confirm that nothing moved. A created action button or label should carry the style resolved from its resource key. An unknown key should leave the style null. The busy button should have two triggers, and toggling IsBusy should clear the text and then restore `buttonText`. Existing UI tests for these helpers probably cover most of this already, and it is worth checking that they do.